The two repeating-record dialog tests, the one where saving keeps the answers and the dialog consumable and the one where a partly filled optional consumable is refused, both start with the same long setup. Each opens the surgery form, adds a record, types a name, sets the date, waits for the primary balloon question, picks the "波科" brand and waits for the "2.5x15" size to appear. Both also build the balloon selector string inline. The duplication makes the tests hard to read and easy to let drift apart. Each test should carry only what sets it apart, and its behaviour should stay the same.

Both tests in RepeatingRecordTests repeat the same preamble today. They render the index with SurgeryForm and get the multi-card for Surgery. They click "添加记录" and type a name into question 28. They take the single sub-card id from _service.GetSubCardIdList(Surgery) and set question 27 to 1 March 2025 for that id. Then they build the balloon selector from Sample('5', 44), wait for it, click the "波科" brand button and wait until "2.5x15" shows in the balloon element. The only real difference is the record name, "支架植入术" in one test and "球囊扩张术" in the other. After that shared part, the first test picks the 2.5x15 size, and the second saves with only the brand set so that the missing-specification warning fires.

I want to pull that shared sequence into one private async helper that takes the record name. It should return the rendered multi component and the sub-card id, because both tests use multi to wait on _saved and use id in their assertions. Returning a tuple keeps the call site a single deconstruction. The selector depends only on Sample('5', 44), so I'll make it a static readonly string field called Balloon. The helper and both tests can then share it instead of each building its own local.

I need to draw the helper's boundary with care. It should stop after the brand is chosen and the size option is confirmed visible. It should not click the size. The second test depends on the brand being set without a size, so that "【主要球囊】请填写必填项：规格" appears in the snackbar. Only the first test goes on to click the "2.5x15" button, so that click stays in the first test, right after the helper call. The comment explaining that single-catalogue consumables are only staged in the dialog until the dialog's save also belongs in that first test. The helper gets a short summary comment describing what it sets up.

I thought about a broader helper that takes an optional size to select, but a flag that turns the click on or off hides the one step that tells the tests apart. It is clearer to let each test spell out whether it picks the size. I also keep the WaitForAssertion on "2.5x15" inside the helper. Both tests need that wait before they go on: the first so the size button exists to click, and the second so the brand has been applied before it saves.

Everything outside this preamble stays the same. The later assertions on _saved, on the snackbar markup, on the brand being toggled off, and the GetUsageAsync check against Event, Sample('5', 44) and id all run as before. The one change down there is the DoesNotContain check, which now reads from Balloon instead of the old local variable. Since the helper runs on the same _service, _dialogs and shared state as the inline code, the order of interactions and what each step waits on is unchanged.

This is a refactor of test code with no production change, so no new test is needed. What matters is that both tests still pass and still assert the same things. The first should still see exactly one (Surgery, id) save with its answers and consumable kept. The second should still be refused while only the brand is set, then save with no consumable usage once the brand is cleared.